When the electricity installation form runs in assisted mode, the generated document does not show each conductor's type and section in that conductor's own table row under its name (for example, Acometida with Cobre and 16). These values need to appear there so the document is complete and readable.

The existing test fills the electricity form and presses WinButton2. It then checks that the text "Cadro xeral na entrada" reaches the instal_electricidad document. The assisted path, selected with the Quavirix_01_asistencia radio button and generated with WinButton1, apparently does not yet put each conductor's material and cross-section into the same RTF row as the conductor name. The data probably ends up elsewhere or is missing. I need to look at the code that builds the conductor table in assisted mode and emit the type and section as cells after the name, closing the row right after them.

The test should fix the exact RTF fragment: the name cell, then the type cell, then the section cell, and then the row end. An exact match catches ordering mistakes and stray extra cells, which a looser check that only looks for the words would miss. I'll reuse the same form instance, since the Acometida data is already entered. I still need to confirm that the non-assisted output stays unaffected.